The source-lookup helpers in the V7 plugin API (and their V8 counterparts) name the plugin-facing data interfaces with a relative `Data.` prefix, such as `Data.Orders.IRemovalType`. That only works while nothing called `Data` sits closer in the namespace chain. Once such a name appears, the signatures and the exception types can bind to the wrong thing or stop compiling. Every reference to the plugin-facing data types in these helpers should unambiguously mean the `IxteMex.Api.Data` interfaces. Signatures, behaviour and the type reported in `EntityNotFoundException` must stay the same.

Inside `namespace IxteMex.Api.V7`, the Get/TryGet helpers for compound item templates, removal types, orders, delivery orders, price categories, discount types, discount cards, kitchen orders and product stock lists take their parameters as `Data.Assortment...`, `Data.Orders...`, `Data.Kitchen...` and `Data.ProductStocks...`. The Get variants also throw `Exceptions.EntityNotFoundException` with `typeof(Data.Orders.IOrder)` and similar. C# resolves the leading `Data` by walking outward from the current namespace. Today it lands on `IxteMex.Api.Data` only because neither `IxteMex.Api.V7` nor its contents define anything named `Data`.

That is fragile. If a `Data` namespace or type ever appears under `IxteMex.Api.V7` or `IxteMex.Api.V8`, the lookup stops at that nearer `Data`. Every one of these signatures then fails to compile, or it silently binds to a different interface. The V8 helpers for product tags, tag groups, compound templates and discount cards have the same problem, and so do the `IOperationServiceInternal` preliminary-order members. The short names make it worse. The comments note that server-side interfaces such as `IRemovalType` and `IDiscountCard` share their short names with the plugin ones, partly through an alias. A wrong binding could therefore still look plausible in review.

I'll write the plugin-facing types out in full as `IxteMex.Api.Data.<sub>.<Type>` in both the parameter lists and the `typeof` arguments. I considered adding a using alias such as `ApiData = IxteMex.Api.Data`. This file already relies on aliases whose short names collide with the plugin types, though, and one more alias is one more thing to misread. I also considered `global::IxteMex.Api.Data`. That is the strictest option, but it is noisier than needed. A shadowing namespace named `IxteMex` inside `IxteMex.Api.V7` is not realistic. Full qualification also matches how the V8 code already spells the server side as `CashServer.Services.Data.IProductTag`, so both sides read the same way.

The `typeof` arguments matter most. The comments say the exception must name the plugin-facing interface rather than the server schema type, so the plugin sees the type it passed in. If `Data.Orders.IRemovalType` ever bound to the server-side `IRemovalType`, the error would report the wrong type without any compile error. Qualifying both the parameter and the `typeof` keeps them in step. The return types stay short names, since those are the server-side interfaces the aliases are meant to supply. The null-argument checks, trace logging and null-returning Try variants stay as they are.

The same edit has to go everywhere this relative `Data.` pattern occurs under the versioned namespaces. That covers the V8 source helpers, the V8 discount card helpers and the explicit `IOperationServiceInternal` implementations that return or take `IPreliminaryOrder`. Other versioned API files probably use the pattern too and still need a search. Explicit interface implementations must match the interface declarations, so those declarations probably need the same qualification to stay readable. They resolve to the same types either way.

For tests, the build itself is the main check. A useful regression test calls each Get helper with an unknown Id and asserts that `EntityNotFoundException` reports `typeof(IxteMex.Api.Data.Orders.IRemovalType)`, `IDiscountCard`, `ICompoundItemTemplate` and so on, not the server-side interface. It should also check that a null argument still throws `ArgumentNullException` and that the Try variants return null for unknown Ids.